The XML parsers in the RBDataStore namespace use local variable names that are vague or say the wrong thing. In the button parser, the node holding the "id" attribute is called xmlAction. The ActionParam list is children1, and its joined text is sparam. Parsers elsewhere have the same problem, with names like someNode1, Node, and a language id kept in sPrefLanguage. Readers misread what each value holds, and that makes these parsers easy to break when they are changed. The names should describe their contents. Parsing behaviour must stay exactly the same.

In the button-element parser, each child is read into several strings. The "id" attribute is fetched into a node named xmlAction, which suggests an action rather than an identifier. All descendant ActionParam nodes are selected into children1. The first node's text becomes sActionParam. Then every node's text is joined with ";" into sparam, with no separator after the last one because of the check index < children1.Count. The joined string goes to ButtonNode as its last constructor argument. The names hide the fact that sActionParam and sparam are two views of the same node list.

I'll rename only, keeping each name's scope and meaning. xmlAction becomes xmlId, children1 becomes actionParamNodes, child1 becomes actionParamNode, and sparam becomes sAdditionalParam. I could also restructure the joining loop, for example with a string join over the node texts. I'll leave it alone so this stays a pure rename with no chance of changing output. The same goes for the other parsers: someNode/someNode1/someNode2 in the email parser, Node/Id/Val in the language parser, sIDKey in the warning parser (it holds the textNode attribute), and printerId and bAutoCloseSettings in the printer-settings parser. The printer-settings parser also has sPrefLanguage and sLanguageId holding the id and the name respectively. I'll rename them to sLanguageId and sLanguageName and keep the argument order to SetPrefLanguage unchanged.

Nothing outside these locals should need to change, since ButtonNode's constructor and the other node types keep their signatures. A test should parse a button with several ActionParam children. It should check that the first param and the ";"-joined string with no trailing separator are identical before and after the rename, and should cover an element with no ActionParam, where both stay empty.